The SMS and location notifications build their sound URIs from hard-coded numeric resource IDs. Those numbers break whenever resources are added or reordered, so the notifications can play no sound or the wrong sound. Each notification should reliably play its intended raw sound.

Both notification builders in this handler set `id` to a literal integer: 2131165631 for the SMS notification and 2131165627 for the location one. They then append it to "android.resource://" plus PackageName plus "/raw/" to build the sound Uri. Those values only match the raw resources in one particular build. Resource IDs are generated at build time, so adding or removing a drawable, string or sound can shift them. The URI would then point at a different resource or at nothing. I'll switch to the generated constants, Resource.Raw.sms_sound and Resource.Raw.location_sound. They always resolve to the current IDs, and the rest of the URI construction can stay as it is.

A name-based path ("/raw/sms_sound") would also work. I'm keeping the numeric form, though, because it changes the least. It also makes a missing or renamed sound fail at compile time. I still need to check that both files exist under the raw resources with exactly those names. A test should confirm that each notification's Uri resolves to an existing raw resource of the expected name.